The built scene has no sound-effect objects, so no sound effects play, and the loading overlay shows only a background and "Loading..." text with nothing moving. Every sound effect should have a component listening for its event and sitting in the right audio group, and the loading screen should show a turning spinner.

Right now the audio builder sets up the music components and two empty groups, Audio_PlaySceneSfx and Audio_DialogSfx. Nothing is ever placed under them, so no Fabric event for a sound effect has a listener. I'll build them from the SfxSoundType enum rather than writing a list by hand, so the scene stays in step with the enum. I skip End, which is probably a sentinel. I sort by name prefix: Sfx_Generic_, Sfx_Show_ and Sfx_Game_ go to the dialog group and everything else to the play-scene group, because AudioManager mutes the two groups separately. Each child gets a Fabric.Component and an EventListener whose _eventName is the enum name. This has to run after both groups exist, since the code finds them by name.

The loading overlay gets a Spinner image from UI/LoadingSpinner, placed above the text at y -300. A SimpleLoadingProgress component is added with its _loadingImage field wired to that image. Both helpers go in a new partial file of Scenes. A test should check three things: the count of children under each group against the enum without End, that each listener's event name equals its object name, and that the spinner's field is not null.